The resource list requests that take ResourcesRequestParameters cannot be answered because the service has no code that turns those parameters into a resource query, even though two callers depend on it. The missing query has to follow the request's documentation. It starts from the user's own resource query, so visibility rules still apply. It is always limited by resource type, Active, ContactName and ResourceIds. All other filters must hold together, or with Union set, any one of them is enough. Until this exists, resource searches and lists built on these parameters do not work.

Two callers of the resources filter request already expect a method that returns a SqlExpression<Resource> for a ResourcesRequestParameters. Nothing provides it, so I am writing it from those callers and from the request's documentation. The base is GetResourceSqlExpression. That is the user's resource query, which probably carries the job access limits that hide clients without a visible job. Everything I add narrows that query and never replaces it.

The resource types come first. If ResourceType is given, I use it as is. If not, the default is 2 and 10, and DefaultAddContacts set to false drops 10. CompanyIds only make sense for employees, so when company ids are present I add type 2 if it is missing. Active, ContactName and ResourceIds are always applied as plain conditions joined by AND. ContactName matches resources whose child contacts' names contain it, using a subselect on ParentResourceId. For ResourceIds I only check for null, so an empty list yields an IN over nothing and no rows. I think that is the honest reading of "only these ids".

The remaining filters are the tricky part, because with Union they must combine with OR while the fixed limits above still hold. Calling q.Where once per filter would only ever give AND. OrmLite's Or method appends to the whole WHERE clause, so it would let an OR escape past the type and access limits. Instead I collect each filter as an Expression<Func<Resource, bool>>, join their bodies with OrElse or AndAlso, and pass a single lambda to q.Where. That way the group ends up as one parenthesised condition. Each lambda has its own parameter, so I need a small ExpressionVisitor that replaces every body's parameter with the first one before joining. Without that swap, the combined lambda would reference parameters it does not declare. When no optional filter is set, I add nothing.

Several filters need care. Favorite true gives IN and Favorite false gives NOT IN over the user's ResourceFavorite rows, keyed on UserSession.UserId, which I read once. CountryId holds numbers while the Country column is compared as strings, so I convert the values. CompanyIds, TeamIds, ProfileSubjectIds, ProfileText and InterestCodes each become a subselect returning resource ids. OtherContactsOnMyParentResource compares ParentResourceId with the current user's own parent. UsedAsSupplier and the other plain booleans only filter when true or when they have a value, which matches how the request declares them.

Nearby, the rest of the partial class is moving from the bare From<T>() helper to Db.From<T>(), and the interest lookup moves to Sql.In. I use Db.From in the same way for every subselect, so the new code fits that pattern. The callers themselves still need a look, to check how they page or project the returned query.

Tests should check the SQL generated against a recording connection. Without ResourceType, the type limit should be IN over 2 and 10, and only 2 when DefaultAddContacts is false. CompanyIds should bring in type 2. With Union and two filters, the WHERE clause should hold them as one OR group combined by AND with the type limit. Without Union, the same two filters should be joined by AND. Favorite false should produce NOT IN over the favorites subselect.